The login form's date picker shows the wrong value in its middle field. A date like 2024-03-15 appears with the current minute where the month should be. The picker must show year, month and day so users can see and check the login date.

The dTPDate picker uses a custom format, `DateTimePickerFormat.Custom`, with `CustomFormat` set to "yyyy-mm-dd". In .NET format strings, lowercase "mm" means minutes and uppercase "MM" means month. So the middle field shows the time's minutes, and editing it probably changes the wrong part of the value. The fix is to change the format to "yyyy-MM-dd". I keep the Custom format rather than switching to Short, because Short follows the machine's culture and the fixed year-month-day layout should stay. A test should set a known date and check that the displayed text is that date in year-month-day order.

While I'm in this file, the using for `securityAndCreditIdentity.ExceptionHanding` has to go. `LogService` and `CustomMsgBox` now sit directly in `securityAndCreditIdentity`, which is already imported. The sub-namespace is probably gone, and I still need to check that nothing else in this file depends on it.